The map-area floor lookups in MapAreaRepository (finding an area by floor level and picking the next free floor level) should build against the shared query helpers without a redundant null parameter argument, and behave exactly as before: same results, same logging.

Today GetByFloorLevel and GetUniqueFloorLevel call QueryFirstOrDefaultAsync and ExecuteScalarAsync with the SQL, this.logger and an explicit null for the parameters object. Their queries carry no @ placeholders, so that null only says "no parameters". Other repositories, such as the sysuser one, pass a real anonymous object in that position. The shared helpers are probably changing so that this argument is optional, or gains an overload. Either way a bare null becomes redundant at best and ambiguous at worst. Dropping it and letting the helper's default apply is cleaner than casting null to a type just to pick an overload.

Behaviour should not move. GetUniqueFloorLevel still returns 1 when max(floorlevel) comes back null, and otherwise the max plus one. GetByFloorLevel still yields null when no row matches. Other callers that pass a literal null still need a look. Tests should pin the empty-company case (1), the max+1 case, and a missing floor giving null.